Several things on the lesson page misbehave. The play button cannot pause: once the whole lesson starts playing, the same button stops responding until playback ends. The sync indicator is sometimes cleared off the UI thread after a sync. On the reading page, the 📢 for a sentence speaks the speaker's name along with the line. Copying several lines picks up the speaker names and icons mixed into the text. The lookup panel sits at the top and covers the first lines. The play button should pause, only the sentence itself should be spoken or copied, and the panel should stay out of the way of the text.

There are three separate problems, so I take them in turn. The first is the sync flag. After a pull, the code clears `IsSync` from a `Task.Delay(3000).ContinueWith(...)`. That continuation runs on a pool thread, so the property change for a bound view fires off the UI thread. The simplest fix is to marshal just that assignment with `MainThread.BeginInvokeOnMainThread`. I could pass a scheduler taken from the current synchronization context, but that depends on where the `finally` happens to run. Being explicit is clearer, and the three-second wait itself stays the same.

The second is the play button. `TogglePlayingAsync` is a `[RelayCommand]` on an async method. By default the generated async command reports CanExecute as false while a run is in progress, which is probably why the button goes dead during playback. The method already branches on `IsPlaying` to pause. So rather than adding a separate pause command, I set `AllowConcurrentExecutions = true`, which keeps the button enabled and lets a second tap reach the pause branch. The risk is two quick taps that both arrive before `IsPlaying` turns true and both start playback. I need to check where `IsPlaying` is set relative to the first await.

The third is the reading page, where the sentence markup is the real cause. Each `<p>` starts with the 📢 anchor, then, when the item has a speaker, a span containing "Speaker: ", then the tokens. The click handler builds the spoken text from `p.innerText`, strips the icon and trims. That text still contains the speaker name, and probably the furigana `rt` text too, except when `.nokana` hides it. A copied selection takes all of this along. I will put the text to speak on the anchor itself as `data-text`, encoded with `WebUtility.HtmlEncode(text)` so quotes and ampersands survive in the attribute. The handler will then send `sp.dataset.text` unchanged. The speaker name moves into a `data-sp` attribute on an empty span and is drawn by `.sp::before`, so it is no longer in the text that gets selected. The 📢 moves to the end of the sentence, with a left margin instead of a right one. That way, in a multi-line selection it sits between sentences as a separator rather than inside them. When there is no speaker, no span is written, as before.

The lookup panel, `#entry`, is sticky at the top today and is the first element in the body. I am changing it to fixed along the bottom with a top border, and emitting it after the paragraphs so it comes after the text in document order. Because a fixed panel covers content, the body gets `padding-bottom:140px`, which lets the last sentence scroll above it. If a long entry with many senses grows taller than that, it could still overlap, so that needs a check on a real lesson. The script runs after the panel markup, so the ids it looks up (`e-surface`, the `g-` buttons) still exist when it runs.

Lesson navigation is also changing alongside this. The list page now hands over the `LessonWrapper` under "CurrentLesson" instead of the raw `Lesson` under "Lesson". I should confirm that the receiving page's query property matches that key.

For tests, I want to pin down a few things. The generated HTML should have no speaker name in any text node, and each `.spk` should carry a `data-text` equal to the encoded `Target`. `TogglePlayingCommand.CanExecute` should stay true while a play run is in flight. `IsSync` should be cleared on the main thread after the delay.